The routine that loads a Power BI report and runs its mandatory steps does not build. Its body uses the browser name, a stress-run flag and the bookmark-capture choices, but none of these can be passed in. It also names browser kinds that probably do not match the current browser type values. Callers need it available as Execute_Mandatory_Steps, with isRun as the first, required argument, so that runs, stress runs and bookmark capture can call it.

Today the method is declared as Load_Report_VizAsync(GetFilters, isRun, takesnapshot, pagename). Its bookmark branch, however, reads CaptureBookmarksWindow and passes browser_name to pbiDataService.ExecuteSeleniumSteps, and neither comes in through the signature. It also sets model.SelectedBrowser to browserType.Cefsharp_Wpf or browserType.SeleniumWebdriver, which are probably not the member names browserType uses now. I will rename the method to Execute_Mandatory_Steps and make isRun the first parameter, with no default, since the caller always knows whether this is a run. I will also take browser_name, IsPBIStress, CaptureBookmarks and CaptureBookmarksWindow as parameters instead of leaning on state elsewhere. The two assignments become browserType.CefSharp for the local bookmark window and browserType.Chrome for the Selenium path.

The main risk is reordering boolean arguments. Any old positional call that passed GetFilters first would silently swap meaning with isRun. So every caller of the old name still needs a look and should move to named arguments. A test should pin that, with CaptureBookmarksWindow set, the cloned model's SelectedBrowser is CefSharp and the URL carries "?uri=" plus EmbedUrl. Otherwise SelectedBrowser should be Chrome, and ExecuteSeleniumSteps should receive browser_name and takesnapshot.